The VAT mode enum in ElleVex.Entities has two names for each of its three states. Besides IVACompleto, IVAMitad and IVACero there are the aliases Todo, Medio and NoTomarIVA, and they map to the same values. The point-of-sale screen still uses the alias names, so readers meet two vocabularies for one concept and have to work out that they are the same thing. The enum should keep only one name per state. Every place in the sales screen should use those names, so the code reads the same everywhere and behaves exactly as it does now.

The enum IVAEnum declares IVACompleto, IVAMitad and IVACero, and then Todo = IVACompleto, Medio = IVAMitad and NoTomarIVA = IVACero. The aliases share the same underlying values, so switching from one name to the other changes no value at runtime. The point-of-sale screen uses only the alias names. When a quote is opened without F5SinIVA, IVAFactura is set to NoTomarIVA or Todo depending on sumarIVAPresupuesto. When a quote is saved, the IVAFactura check compares against Todo and Medio to pick the rate. The chkF5SinIva handler sets the invoice-level mode for responsable invoices, and ActualizarIVADetalle sets the per-product IVAProducto.

I want to drop the aliases from the enum, and once they are gone every one of those references stops compiling. Each one maps one to one: Todo becomes IVACompleto, Medio becomes IVAMitad, NoTomarIVA becomes IVACero. The other direction would be to keep the aliases and migrate to them instead. I reject that because the canonical names sit first and carry the values, and they say what they mean, while "Todo" or "Medio" on their own do not say "VAT". Keeping both sets and only marking the aliases obsolete would leave the dual vocabulary in place, and that dual vocabulary is the whole complaint.

The tri-state checkbox logic has to stay exactly as it is. A checkbox with no value means half VAT, unchecked means zero and checked means full. When I rewrite the nested ternaries I need to keep the order of HasValue and Value. The same goes for the save path: anything other than IVACompleto under F5SinIVA gives the default rate divided by 2 for IVAMitad and zero otherwise. I'll also update the comment next to that save check so it names IVAMitad and IVACero. Otherwise the comment would describe names that no longer exist.

Outside this file, any other code that references Todo, Medio or NoTomarIVA will fail to build, so I still need to search the whole solution. That search should also cover strings that might hold the enum's name text. Enum.Parse or serialized settings and database values that store the name instead of the integer would break silently, because the build would not catch them. The integer values do not change: IVACompleto stays 0, IVAMitad 1 and IVACero 2. So anything persisted numerically is unaffected, but anything stored by name needs a look.

For tests, the useful thing to pin down is behaviour rather than names. With F5SinIVA on, each of the three checkbox states should produce the expected IVAFactura on a responsable invoice and the expected IVAProducto on each line of other invoices. Saving a quote should pass the default rate for IVACompleto, half of it for IVAMitad and zero for IVACero. A quote opened with F5SinIVA off should get IVACompleto or IVACero according to sumarIVAPresupuesto. A small assertion on the enum's underlying integers would also guard the persisted values.